Assignment flow results cannot be handled through the shared flows-and-results interface the way ordinary flows and results can. Reporting or analysis code written against that interface has to special-case the assignment class. The interface also has no journey distances, so distance figures cannot be read generically from either class. There is also no way to pick the bus, tram or pedestrian flow of an assignment result from a vehicle type, as callers already can on the ordinary results. I want both result kinds usable interchangeably, including journey distances, with the same by-vehicle-type behaviour.

Right now AssignmentFlowResult exposes a full set of flow and result properties: NewNormalStorage, the normal, bus and tram flows with their PCU and vehicle variants, PedestrianFlow, the five journey times and the five journey distances. None of them carries an Implements clause, so the class cannot be passed where IFlowAndResult2 is expected, even though the names and types match. FlowsAndResults2 already serves that interface for most of these members. IFlowAndResult2 itself stops at the journey times and has no distance members.

The gap is really two gaps. First, the interface has to grow the five distance properties, AvgJourneyDist, NormalJourneyDist, BusJourneyDist, TramJourneyDist and PedestrianJourneyDist, all typed DistanceNode. FlowsAndResults2 then needs matching Implements clauses on its existing distance getters, or it stops compiling. Second, AssignmentFlowResult has to map every interface member onto the property it already has. I could wrap it in an adapter class, but the property types already line up one to one. Adding Implements clauses to the existing read-only properties is smaller, keeps the CollectionItem attributes as they are, and avoids a second object that consumers might hold instead of the real node. ExcelRef and ResultSetDataGroup are not part of the interface, so they stay plain properties. AttTimesegment keeps its own ITimeSegmentItem clause. In VB every member of an implemented interface must be mapped explicitly, so I need to check that the class header lists IFlowAndResult2 and that no interface member is left unmapped.

The by-vehicle-type lookup should behave like the one on FlowsAndResults2 so callers see no difference. Kind1 maps to BusFlow, Kind2 to TramFlow and Kind3 to PedestrianFlow. General traffic, Kind0, has no single item, because normal flow is split into PCU and vehicle nodes. For Kind0 and anything else I throw NotImplementedException with "Unsupported vehicle type." rather than guess at one of the normal nodes. The return type is DataTypes.DoubleField. BusFlow and TramFlow are PcuFlowItem and PedestrianFlow is FlowPcuNode, so both are probably DoubleField descendants, but I should confirm the conversion compiles without a cast.

The edge case most worth stating is Kind0. A caller looping over all vehicle types will hit the exception, just as it would on FlowsAndResults2, and the doc comment should say that plainly. The property values themselves do not change. The same backing nodes are returned whether they are reached directly or through the interface, so data-change events and serialisation, including the FlowsAndResults writer routine, are unaffected.

Beyond this class and FlowsAndResults2, any other class that declares IFlowAndResult2 will break until it also exposes the five distance members. I need to search the solution for implementers before building. Code that already reads distances through the concrete types keeps working.

Tests should cover three things. An AssignmentFlowResult cast to IFlowAndResult2 should return the same instance for each member, distances included, as its direct properties. FlowsAndResults2 should do the same for the new distance members. The lookup should return BusFlow, TramFlow and PedestrianFlow for Kind1, Kind2 and Kind3, and throw NotImplementedException for Kind0.